After an ink stroke is drawn and released, the freehand ink tool does not reliably reset its recorded stroke points. Points left over from an earlier stroke can carry into the next one. Every release should leave the tool ready for a fresh stroke, whether or not the stroke became an annotation.

The tool keeps the screen points of the current stroke in m_point_list, and the first point comes from the mouse-down. On release there are two paths I care about. One is an early return: it unlocks the document, clears InkPad.Strokes and bails out without saving. The other is the normal path: it unlocks, clears the ink pad and raises AnnotationAddedEvent. Neither path clears m_point_list, so stale points survive into the next stroke. The field's comment says the list is cleared after each saved annotation. Whatever does that today, it does not cover the early return. I still need to check where else the list gets reset.

I'll clear m_point_list right beside each InkPad.Strokes.Clear(), so the visual state and the recorded state are reset together on both paths. On the normal path, the clear then happens before the event is raised. I'll also update the field's comment to match. A test should release a stroke through the early-return path, draw a second stroke, and confirm that the saved annotation contains only the second stroke's points.